Validation results use many spellings for the same two outcomes: Valid/Invalid, rOk/rErr, ERR, error/normal, vrsOk/vrsError. CheckVx also reports a failed or impossible check as NotValidated. Callers cannot treat "this request is wrong" in one consistent way, and some of these paths fail to build against ValidateRes. Every check should report success as ValidateRes.Ok and failure as ValidateRes.Error. The registration-kind check should also never crash when a request has no error list yet.

In CheckVx.Run, a null request returns NotValidated. An unrecognised IdVidReg adds "Вид регистрации не распознан" to csrObj.ValidateErrorList and returns NotValidated. A check that returns false, including Check16001 finding no legal entity, adds the "Проверка не завешена из-за внутренней ошибки" message and also returns NotValidated. The legal-entity check marks ul.ValRez as Invalid. For the caller, NotValidated looks like "nothing ran", yet these are real failures that have already been recorded on the request. I am switching all of these to ValidateRes.Error, to match the Ok/Error pair I am adopting in the generated validators: Valid, rOk and vrsOk become Ok, and Invalid, rErr, ERR and vrsError become Error. The INN check also moves to the CheckInnTypeEnum.FInn / CheckInnResultEnum.Ok comparison, and the unused Controls using goes away. The other validators are not shown here and still need a look for the remaining old names.

The null-request path keeps its contract: it records nothing and leaves errMes alone, and only its result changes to Error. A freshly built CSRObjectGVxod probably starts with a null ValidateErrorList. Adding to it on the unknown-kind or failed-check paths would then throw. So I create an empty list up front, once csrObj is known not to be null, and before the switch. Tests should pin four cases. Kind 100018 with a UL present gives Ok and an empty list. Without a UL it gives Error, and the list contains "Нет данных о ЮЛ". An unknown kind gives Error with exactly one recognition message. A null request gives Error and leaves mes unchanged.